In the offset command, Undo does not work properly. Offsets made without erasing the source are never recorded, so Undo cannot remove them. Undo also never forgets an entry, so repeated Undo keeps targeting the same offset. In multiple mode it resumes from the wrong source. Undo should step back one offset at a time.

Right now the helper that adds the offset only appends (original, created) to history inside the `added && erase` branch. So when the source is kept, nothing is recorded and Undo has nothing to remove. Undo itself calls `Remove`, which asks the context to remove the newest created entity but leaves the entry in the list. A second Undo therefore targets the same already-removed entity. Once I make `Remove` pop that entry, the caller's multiple-mode step `source = history[^1].Original` runs after the pop and would pick the previous entry. That is why I move the source lookup ahead of the `Remove` call.

I record history whenever `added` is true, whether or not the source is erased. Erasing stays conditional on `erase`. `Remove` stays a no-op on an empty list. A test should check several things. One: two non-erasing offsets followed by two Undos leave neither created entity behind. Two: in multiple mode, after an Undo, offsetting resumes from the undone entry's original. Three: an Undo with an empty history changes nothing.